Several members in the main window code have names that say the wrong thing. MenuEntry's Timestamp, the open-file context's FilePath, and ExportJob's Results are examples, and some closure fields have unclear names such as agiz or afwe. Rename them to say what they hold, so the window code can be read and maintained.

In this file the notification menu builds each header from the entry's Timestamp formatted with a localized pattern. Startup stores GetCommandLineFile() in context.FilePath and then checks it for null. Elsewhere the same kinds of objects already use other names: OpenPageClosure carries a PagePath, and some closures keep their window in an Owner field. So I am renaming MenuEntry.Timestamp to Time and the startup context's FilePath to PagePath. The behaviour stays the same. The format string, the separator and the null check that defers opening the file to ApplicationIdle all remain.

Because these are renames, every reference has to change together or the build breaks. That includes the MenuEntry initializer that sets Time = DateTime.Now, ExportJob.Results becoming Reports with its summary counts, ActionEntry.Handler becoming Reset, and the unclear closure fields becoming Owner, Callback and Options. A compile across the project is the main check. A quick test should confirm that a command-line file still opens and that the menu header text is unchanged.